The instalments generated into the target table for a document only ever carry their own numbers: Parcela, Vencimento, Valor, Emissao, VLReceber, Saldo and ValorReajustado. Every other column, such as the account, the rates or the title kind, comes out empty, even when the document row has a value for a column of the same name. Users then have to fill those fields in by hand on each instalment, including the entry Parcela 0. Each generated instalment should start out with the document's values for the columns the two tables share, and keep its own per-instalment figures.

NovaParcela currently receives only the target DataTable and the per-instalment values. It creates an empty row and then sets Parcela, Vencimento, Valor, Emissao, VLReceber, Saldo and ValorReajustado, each only when dt has that column. The caller already holds drDoc, because it reads Campo values from it, but drDoc never reaches NovaParcela. Any column in dt beyond those seven therefore stays at its default, and that is why account, rate and title-kind fields are blank on every generated instalment.

I'll pass drDoc into NovaParcela and change both call sites: the entry Parcela 0 and the loop. Before the per-instalment values are set, I walk dt.Columns and copy drDoc's value wherever drDoc.Table has a column with the same name. Ordering matters here. Copying first and writing the seven specific fields afterwards means a document column named Valor, Saldo or Vencimento cannot override the instalment's own figure. Another approach would be a fixed list of columns to copy, but that list would need updating every time the schema grows. The updated summary will talk about "the columns dt shares", so matching by name fits better.

There are edge cases. I skip DBNull values so the new row's defaults survive, which also protects columns that allow no nulls but have a default. If the two tables use different types for a column with the same name, the assignment may fail or be converted by the DataRow. That risk probably needs a look against the real schemas. Key or identity columns that exist in both tables would also be copied, and that could collide on a primary key. Those need checking before the row is added. I'll update the XML doc to describe the copying.

A test should build a drDoc with some shared columns (an account, a rate) plus a Valor and a Parcela of its own, and a dt containing those columns. It should then check that every generated row, Parcela 0 included when VLEntrada is above 0, carries the account and rate, and that Parcela, Valor, Vencimento and Saldo still come from the instalment calculation. It should also check that a DBNull in drDoc leaves the target column at its default.